The header-reading helper in ExtendedMapiHelper is harder to read than it should be. The singleton field is called `xmailer` even though it holds the helper instance. A local has the misspelled name `MailtemPropertyAccessor`. A variable named `len` actually holds a position. The header search is also run a second time to compute the same index. Please tidy this code so the names say what they mean, without changing what header value is returned for any input.

Right now the class keeps its singleton in a static field named `xmailer`, and the `Instance` property returns it. That name hints at the X-Mailer header rather than the helper object, so I'll rename it `instance`. The field is private, so only the property getter needs updating. In the header method, the code first copies `mailItem.PropertyAccessor` into the misspelled local `MailtemPropertyAccessor` and then uses it exactly once. Reading the transport headers property tag straight off `mailItem.PropertyAccessor` is clearer and does the same thing.

The bigger smell is the search. The code stores `headerVal.IndexOf(header, StringComparison.Ordinal)` in `len` and checks it against -1. It then calls the same `IndexOf` again inside `Substring` to build `leftoverHeaders`. I'll rename the variable to `index` and reuse it. The start offset stays `index + header.Length + 1`, the same arithmetic as before. Nothing changes `headerVal` between the two calls, so the result is the same and one scan is saved.

I'm keeping the existing behaviour on purpose, so the comments about it stay accurate. The match is ordinal and case-sensitive, it takes the first occurrence anywhere (including inside a longer name or inside a value), it skips one character assumed to be the colon, and it keeps only the first physical line. A test should lock this in. "X-Mailer: NS1000\r\nTo: a" should still give "NS1000". A missing header, a null item and an empty header should each fall through the same way as before. The singleton should still return the same object.